The cached location field on AcarsDataRequest is named `dl`, which says nothing about what it holds and is easy to confuse with other fields. It should get a descriptive name so the lazily cached location property reads clearly and is easier to maintain.

Right now AcarsDataRequest keeps a private LatLonPoint called `dl`. The location property returns it if `dl.IsFilled` is true. Otherwise it builds a new point from Latitude and Longitude, stores it and returns it. The name `dl` hides that this is a lazy cache. The existing comment already warns that later changes to Latitude or Longitude do not refresh the point once it reports filled, and a name like `_cachedLocation` makes that staleness obvious at the use site. I'm only renaming. I'm not changing the caching behaviour, even though the stale-cache caveat stays.

The field is private, so only references in this class matter. Still, the class carries FastClonerClonable, and I need to check whether any clone, serialization or reflection setup refers to the field by name. Since the behaviour doesn't change, existing tests should pass unchanged. A test that sets coordinates, reads the location and confirms the cached point is returned would still be worth having.